In the headless game setup, the visual pieces that are meant to end themselves never do. Damage and experience number popups, the steal popup, ability and status-effect animations, and the normality-fail effect stay alive. Numbers probably pile up against the battle's effect limit until a later hit shows no number at all. God abilities have only a bare, inactive object as their animation, so their effect never fires. Each of these should play out and end on its own, so that a long fight still shows every new number and nothing lingers afterwards.

Right now the number popup prefabs, `expNumberPopupDisplayPrefab` and `numberPopupDisplayPrefab`, are plain objects carrying their display component and nothing that drives them. In the real game an animation clip probably calls `DestroyDisplay` at the end. Here nothing does, so every popup stays up. `stealEffectPrefab` and `normalityFailEffectPrefab` are built the same way, with no ending. On the `WorldData` side, each god ability's `animationPrefab` is an empty inactive GameObject. Whatever waits on it to trigger the god's effect and to finish therefore never hears back.

I want the prefabs to end the way the game's own code expects. For the popups and god abilities, that means an Animator whose single clip is the default state and sends the right events. `DestroyDisplay` fires at one second for both number popups. A god animation gets `TriggerGodEffect` at half a second and `FinishAnimation` at one second. I'll write a small `Clip` helper that takes method-name and time pairs, so both cases share it. The times must be passed as floats, because the helper casts each time with `(float)`. A plain `1` would fail to unbox.

For the steal popup and the ability, status-effect and normality-fail animations, I'll use a `SpriteAnimation` with one blank frame and `destroyWhenFinished` set. The steal popup runs at speed 1 and the others at 10. That is simpler than a clip, and it matches how these objects are counted and released, which is probably by being destroyed. One shared effect prefab can serve every `AbilityInfo.AbilityEffectAnimation` and `StatusEffectInfo.effectAnimation`, since none of them needs anything distinct. The frame comes from `data.sprites[0]`, so the sprites have to exist by the time this runs.

Pooling is the edge case I need to handle. A damage number that ends goes back to its pool rather than being destroyed. If the pool parent is active, a number taken out again is already enabled, and its clip may not restart. So I'll deactivate `effectsParentManager.damageNumberPoolParent`. Pooled numbers are then hidden, and re-enabling one plays its default state anew. This depends on the project's Animator restarting the default state on enable, which is worth confirming.

The god ability prefab moves into `Prefabs`, where it gets a proper animation named from `abilityID`. `WorldData` must then stop creating the bare object. There, the asset should be named the way the code names death's ability, "godability" plus the god's suffix, with `abilityID` taken from that name. Each ability also needs power and accuracy, and all but one a real type, so its triggered effect actually does something. The test should fire 99 damage numbers ten frames apart and take a count. A hundredth number should then raise the visible `DisplayPopupNumber` count by exactly one. After two more seconds, none should remain visible. That pins down both that numbers end and that the limit is never reached.